Magic strings are scattered across the codebase. Examples include the ":==:" marker that flags encrypted settings, the "IdentitySuite" folder name, the resources subfolder names, default file names and audit event names. Each is typed out by hand wherever it is used. If one copy drifts from another, decryption or file lookups quietly stop matching. We want these values defined once in the shared abstractions and referenced everywhere, with no change in behaviour.

In the configuration extensions, two walkers go over every child section. When a value starts with the literal ":==:", they strip that many characters and replace the value with the decrypted text. UpdateSettingValueAsync builds the settings file path from ContentRootPath, a hard-coded "IdentitySuite" folder and identitySuiteSettings.{EnvironmentName}.json. The same folder name appears again in the builder extensions, the ETag middleware and the static files setup. None of these copies knows about the others. If the prefix or folder name changes in one place and not another, decryption is skipped or files are looked up in the wrong directory, and nothing fails loudly.

I'll point all of them at constants on ApplicationBase in IdentitySuite.Abstractions.Constants. That covers CipherPrefix for the marker and DefaultFolder for the folder, plus the resources, clients and asset-folder names elsewhere. The abstractions package is already referenced from these projects, so a shared constants class there lets writers of encrypted values use the same prefix. A private const per file would not give that. I need to use the prefix's Length for slicing rather than the length of a separate ":==:" literal, so the check and the slice can never disagree. The values must stay exactly ":==:" and "IdentitySuite", or existing settings files and deployed folders stop resolving.

Other sites get the same treatment: the data protection application name, the audit event and target types, and the claim URIs, which can use ClaimTypes. Tests should pin down that CipherPrefix still equals ":==:", that a prefixed value is decrypted while an unprefixed one is left alone, and that the settings path still ends in IdentitySuite/identitySuiteSettings.{env}.json.